The treasure room screen is hard to work on because many of its names say something other than what the code does. Constants called "gold" actually set how many loot items are rolled. The "Max" and "Min" probability fields hold the value for a low attribute and the value for a high attribute, which is the reverse of what the names suggest. Method names such as HarvestGoldPerHero, Damage_Gold and TreasureChestCloser do not describe what those methods do. I want every name to describe its real role, with gameplay, timing and loot behaviour left exactly as they are.

Many names in this class are misleading, and several of them come close to describing the opposite of what happens. mTreasureOutcomeSuccessfulGold, mTreasureOutcomeUnsuccesfulGold and mTreasureOutcomeDestroyedGold never touch gold. In the ShowingLoot branch the code computes ClampToZero(8 − failedAttempts × 2), takes off another 4 when the chest was destroyed, and passes the result to v_Lootscreen.RollLoot as an item budget. The local variable initalValue hides this as well. The probability pair is worse. mRootProbabilityAttributeMax is 0.2 and is the value at fraction 0. mRootProbabilityAttributeMin is 0.8 and is the value at fraction 1. So "Max" really means the value at the low attribute tier.

The method names have the same problem. HarvestGoldPerHero begins one hero's attempt: it checks the hero is alive, saves a checkpoint when it is not resuming, and walks the hero to an attack position. Damage_Gold loops over the active heroes to damage them during a destroy. continued_after_pause_SetupIntro restores state from an EncryptedReader checkpoint. TreasureChestCloser runs when the intro timer finishes and calls ShowDecision. SendHeroesBackToLivingRoom moves heroes back to their v_HeroX slot positions with a walking animation. The timing fields have the same issue. mTimePerIntroAction_Stage1 is the walk-in timer, and it is halved in the editor. Stage2 is the timer started when the player leaves. mHeroInAction is the duration passed to every MoveTo call. The three public statics hitFlashScale, shakeStrength and shakeAmount (1.1, 0.3, 0.1) probably act as experience and gold-variance factors rather than visual effects. I still need to check their call sites before I pick names for them.

I could add comments next to the old names, but comments drift and the names would still mislead anyone who reads the call sites. A pure rename is the honest fix. It matches the wider cleanup of LootScreen, Tavern and Library that goes alongside it, where constants like HEROES_SPEED_UP_FACTOR and Temple.HeroWalkDistance are being renamed to fit what they do. I will keep the ObscuredFloat and ObscuredInt types and every literal value unchanged, so the only effect is readability. I will not reorder any expression. The probability interpolation and the clamp stay the same, with only the operand names changed.

The public statics are the main risk. Other classes may read them, so I need a project-wide search and must update every reference in the same change, or the build breaks. The private methods are probably only called inside this class, but I should check for string-based calls such as Invoke or SendMessage, which a compile would not catch. The public EventSelectHero1/2/3, EventButtonDestroy and similar handlers keep their names. That matters because UI bindings most likely find them by name. Unity should not serialize the private readonly fields, so renaming them should not lose inspector data, though that is worth a quick check in the scene.

Resuming from a checkpoint also needs care. The single-hero path calls the renamed attempt method with p_resuming set to true, and the checkpoint save inside it must keep writing the same data, so that saves made before the rename still load.

A test should fix the behaviour at its current values. The loot budget should be 8 with no failures, 4 after two failures, 0 once clamped, and it should drop a further 4 (to no lower than 0) when destroyed. The attribute probability should be 0.2 at the lowest tier and 0.8 at the highest, before the difficulty offset is applied. The intro timer should still use the 4.2-second value, halved in the editor, and the leave timer should use its own 4.2-second value.